This custom combo box control never releases the GDI drawing objects it creates: its pens, brushes and fonts. Forms that open and close repeatedly therefore keep leaking handles. The control should free everything it owns when it is disposed. Separately, the check against the "rok_c" sibling control casts it to the wrong combo box type, and it should use the rok combo box type instead.

The control holds a set of GDI resources as fields. There are two pens, penNormal and penSelect. There are the font brushes brush_fontNormal, brush_fontSelect and brush_fontArchiw. There are the optional brushes brush_selectColor, brush_backColor1 and brush_backColor2. There are two fonts, fontButton_l and fontButton_6. There are four state brushes: enterBrush, selectBrush, pressedBrush and leaveBrush. None of these is released today, so handles pile up. I'll override Dispose(bool), call the base first, and free each field only when disposing is true, because finalizer-path disposal should not touch other managed objects.

brushButton is the tricky one. It probably gets set to one of the four state brushes as the mouse state changes, so disposing it as well would free the same object twice. I'll dispose it only when it is a separate object, comparing references as object so no overloaded equality gets in the way. The optional brushes get null checks; I'm assuming the others are always created, which still needs a look at the constructor. While I'm in the file, the "rok_c" lookup is cast to MyComboBoxMc, which would throw an invalid cast. It should be MyComboBoxRok. A test should create and dispose the control with brushButton aliasing a state brush and expect no exception, and should run the "d" selection path alongside a rok combo box.